Two problems in the client. First, when a search job says poll_terminal_on_404 is false, a 404 while polling should end the wait quietly and return the last known job state, but it throws instead. Second, dictionaries built from untyped response nodes drop or mishandle integers beyond int range (such as millisecond timestamps) and decimal fractions.

Right now the untyped-node conversion has switch cases for strings, integers, doubles and booleans only. So a long value, such as a started_at_ms timestamp, or a decimal like a progress fraction falls through to the default branch and never comes back as its number. I add a case for UntypedLong that returns the long, and a case for UntypedDecimal that returns it cast to double, so that 0.5 compares equal to a double in callers and in tests. The 404 handling is built on ApiException. It probably no longer matches, because ErrorCapturingHandler raises the 404 inside SendAsync as a DraroViaException that carries the raw body.

In the polling loop I catch DraroViaException with StatusCode 404 when terminalOn404 is false and return latest. This catch sits after the OperationCanceledException rethrow and has to sit before the generic catch. When terminalOn404 is true, the 404 still falls through to the existing handling. Where the code catches ApiException for 404, I switch to DraroViaException and read gated.Body rather than the exception message, because the body now holds the JSON payload. Tests should check three things. The quiet path returns "pending" with the query kept and the poll URL hit. The default path throws a DraroViaException with status 404. Long and fractional values come through with their exact values.